The cSupport provider and service files, and a few elsewhere such as mivaTix, import namespaces they never use. In this generated provider that includes AssetManagement namespaces and the cSupport Providers.Factories namespace. The clutter hides real dependencies and couples projects for no reason. The unused imports should go, with behaviour unchanged.

This generated provider under Fenvolia.cSupport.Providers.Generated imports four Fenvolia.AssetManagement namespaces: Entities, Entities.Collections, Entities.LoadSpans and Providers.Factories. It also imports Fenvolia.cSupport.Providers.Factories. As far as I can tell, the class body does not use them. It probably relies only on the cSupport entity, collection and load span namespaces plus Data.Access, Exceptions and LoggingManagement. The same kind of leftover imports show up across sibling providers, services and load span files, so I am cleaning them all in one pass rather than file by file.

The main risk is a type that resolves through one of these namespaces, for example a factory or a collection name that exists in both AssetManagement and cSupport. If one of them is in use, removing the using makes compilation fail. It would not change behaviour silently. If the cSupport project no longer needs them, its project reference to AssetManagement probably still needs a look. The test is a clean build of every affected project, with the existing provider tests still passing.